When a signed-in user opens the furniture picker in their home room, it shows none of the furniture they own, so nothing can be dragged into the room designer. The picker should list the user's furniture as the server reports it, for example the chair in a new account's starting closet. It should show each piece under its own name, and starting a drag on a card should hand that item to the designer so it can be placed. This makes decorating the home room possible at all.

Today the picker never asks the server for the user's furniture. On open it only refreshes appearances, and only when no delegate is set. Each page's Refresh builds plain UIItemCard instances that have no drag handling, so even if items reached a page, a drag would go nowhere. There is also no place holding the listed furniture. I'll keep the list as a static array on HighState and fill it with a furniture GetInventoryRequest in HighStateAsync. When the picker opens it loads the furniture asynchronously and refreshes once the response arrives. The filtered items come from that array, run through the search, colour, decor type, favourite and account-bound filters.

Pages should build UIItemCardRecyclable cells bound to their item. Each cell registers its DragGestureBegan, DragGestureChanged and DragGestureEnded callbacks to the controller, which probably passes the begin on to the delegate's OnBeginDragItem. A page also needs to rebuild whenever its tab (dataSource) is set. Otherwise a page created before the furniture arrives stays empty. The card binding should use the item's own Name rather than its descriptor's name. A furniture item from the server may have its own name, and its descriptor may not be resolved yet.

The test should go through the real flow. It creates an account, enters the home room, adds the picker to the popups layer and sets a delegate that records the dragged item. It then waits until a card appears and checks that the card is ada's "chair" from the seeded closet. Finally it sends a DragGestureBegan to that card and checks that the designer got that exact item. Because the load is asynchronous, the test has to poll for the card rather than assert right after opening.